The shop-identify tests hard-code the identify price. They set gold to 49 and 50 and expect the button label to read "50G". If the game's identify cost ever changes, these tests break, or they check the wrong boundary, even though the shop still behaves correctly. The tests should follow the game's own identify price, so they stay correct whatever that price is.

Two tests rely on magic numbers. One checks the identify flow and asserts that the enabled button reads S("GameIdentify") + "50G". The other checks the affordability boundary by setting player gold to 49, expecting the identify toggle to be off. It then sets gold to 50 and expects it on after a frame. All three numbers restate the shop's identify price by hand. I'll express them through MyGame.shopIdentifyGold, which the game probably exposes publicly as the single source of the price. The label becomes that value with "G" appended, and the boundary becomes shopIdentifyGold - 1 and then shopIdentifyGold exactly. Keeping it "one below" and "exactly equal" preserves the edge being tested: the button disables just under the price and enables at it.

I'm leaving the other hard-coded amounts alone for now, such as gold dropping to 110 and "wooden shield 37G". They depend on starting gold and item pricing. Tying them to the constant would need a closer look at how they're computed. Alongside this, similar test cleanups replace bare literals and vague names with named values elsewhere, such as Map.Type.Nothing, AttackType indices, and DoubleTap.